The text-phrase parameter on the PII share gate check is named `action`, which reads like a callback or an action kind rather than the wording used for the user prompt. Give it a name that makes clear it takes a verb phrase, so callers pass the right thing.

Both call sites here, the send path and `GateClipboardAsync`, call `SharePiiGate.CheckAsync` with a named argument `action:`. They pass "send this" and "copy this to the clipboard", which are plainly human-readable verb phrases. They are probably slotted into the confirmation wording the gate shows. In a C# codebase, a parameter called `action` invites confusion with `Action` delegates or some enum of share actions. So I am renaming the parameter in `SharePiiGate` to say what it holds. Renaming a parameter breaks every caller that names it, so these two sites have to follow. Any other callers of `CheckAsync` elsewhere in the project still need a look.

I am not adding an overload or keeping the old name as an alias. That would leave two spellings for one string and gain nothing for internal code.

One detail matters here. These calls use non-trailing named arguments: `cancellationToken:` is followed by a positional `ShareDestinationKind` argument. That only compiles while each named argument sits in its declared position, so the rename must not reorder the parameters.

The strings themselves stay unchanged. A test of the prompt text, if one exists, should still see the same phrases.